Characteristic lookups in the BLE proxy server compare UUIDs in two different ways. Most places call ToString() on the characteristic constants before comparing, but the session-control write compares against the constant directly, and a comment there warns that both must format the UUID the same way. Code that depends on that kind of care breaks easily. Every lookup should compare against the constants in one consistent form, so the read and write paths always find the same characteristic. Leftover clutter in the same code, such as an unused object and an unused namespace import, should also go.

Each lookup walks a GattCharacteristicsResult, takes gattChar.Uuid.ToString(), and compares it with a constant from BLEServiceConstants. The auth, CPR-protocol and session-control-read lookups call .ToString() on the constant. The session-control write compares against ZalrevelQCPRSessionControlAttr directly. Its comment admits the two paths only agree if the UUID is formatted the same way in both. That is the fragility I want to remove. The characteristic constants are probably meant to be plain strings: the session-control write compares ZalrevelQCPRSessionControlAttr directly against a Uuid string, which could only ever match if the constant is a string. With string constants, .ToString() on them does nothing. I still need to check how the constants are declared. If any were not strings before, a string-to-object Equals on the write side would never have matched.

I'll drop .ToString() on the constant side everywhere, so every comparison reads "Uuid string equals constant string". I'll keep ToString() on the Guid side rather than parsing the constants into Guids. Parsing would also work, but it would change every call site and the constant declarations. It would also spread Guid.Parse failure handling into code that today just skips characteristics that don't match. The stale comment on the write path goes away, because there is no longer a difference to warn about. The same cleanup has to be done in the other service handlers (compression, ventilation, guidelines, session statistics) so that no ToString-on-constant remains anywhere.

In the session-control read path, a QCPRSessionStructure obj is created and never used, so I'll delete it. After that, nothing else here seems to need ProxyWrapper, probably because that type came from it, so the using can go too. I'll confirm the file still builds without it. In the connection code, the bSendInfo temporary only forwards its value, so the awaited result can go straight into isConnected.

The main edge case is letter case and format. Guid.ToString() gives lowercase hyphenated "D" format. A constant written in uppercase, with braces, or without hyphens would silently never match, and the characteristic would be skipped. I'll check every constant for this. A test should feed characteristics with known UUIDs into each lookup and confirm that the auth status and attribute, CPR protocol, and session control characteristics are found. It should also confirm that the session-control read and write paths resolve to the same characteristic, and that an unknown UUID is still ignored.